When keyword files are generated from the GUI menus, a section can end up with keywords that hold only their own header line, even though their syntax requires data lines. These empty keywords make the output invalid. After generation, such keywords should be dropped from the section.

The section storage keeps its keywords as KeywordStorage entries in Content. After generation, a keyword whose source menu produced no rows still sits in the section with no matched lines. If its Syntax marks some line in AllLinesSyntax as required, that keyword is malformed on its own. Keywords with no syntax, or with only optional data lines, are fine as a bare line and must stay. So the test for dropping one is: it has a syntax, GetMatchedLineList() is empty, and some line in the syntax IsRequired(). I run this once as a post-generation pass, rather than inside each map, because only at the end is it known that nothing more will fill the keyword.

I collect the matches with ToList() before removing, so Content is not modified while it is being enumerated. The generation driver probably still has to call this at the end of the run, and that needs a look. A test should build a section holding three keywords: one with a required data line and no lines, one with only optional lines, and one with no syntax. After the purge, only the first should be gone.